Other parts of the application need to bring the equipment tree to the controller, extensions, ZALROVIO devices and PAZC nodes and show their view. Today, choosing a node that is already selected does nothing, because the tree raises no selection in that case, so the view is not shown again. The selection should be raised every time, even for the current node, and a missing node should not make the caller fail. Separately, the working-mode value for online has been renamed to Online, so the reset-device menu entry's online check must use the new name.

Right now the equipment view only follows the tree through its selection events. If a caller sets tvEquipment.SelectedNode to the node that is already selected, BeforeSelect does not fire and clsNEOcGUI.raiseTreeItemSelected is never called, so the view does not come back. The PAVA tree has the same gap, and I want both trees to fix it the same way.

I'll add a public routine that takes a TreeNode, sets it as the SelectedNode, stores its Name in _lastSelectedKey, and calls raiseTreeItemSelected directly with CStr(n.Tag), n.Name and clsFrmMain.MainFormView.Equipment. Thin wrappers for gEquip_Ctrl, gEquip_Ext, gEquip_ZALROVIO and gEquip_Acc_PAZC mean callers don't have to reach into the tree's group nodes. I'm not extending the BeforeSelect path, because it can't help when the selection doesn't change. The routine uses On Error Resume Next so that a group node that is Nothing, or any other failing step, does not reach the caller, as the doc comment says. One open point: when the node is not yet selected, BeforeSelect probably raises the selection too, so the view may be raised twice. I need to check that the handler tolerates this.

The working-mode enum member On_Line is now Online. In the context-menu code there are two spots that enable tsmiResetNEOdevice only when General.Sistema.WorkMode is online. Both need the new name, or the file will no longer compile. The behaviour doesn't change: the entry is still inserted for the same roles and is still clickable only while working online. Other files probably have their own references to the old name, which still need a look.

A test should check that selecting the already-selected node still raises raiseTreeItemSelected with the node's Tag, its Name and the Equipment view, and that _lastSelectedKey is updated. It should also check that passing Nothing does not throw, and that the reset entry is enabled only when WorkMode is Online.